The "maximum visible cars" setting in the vehicle tree lets one more vehicle be shown than configured. With the limit set to 3 in the settings dialog, four vehicles stay checked when the stored devices are loaded. When the user checks a vehicle by hand, the oldest one is only unchecked after the list has already gone past the limit. The limit should mean exactly what it says: at most that many vehicles checked and drawn on the map at any time, whether on load or after clicking. This keeps the map uncluttered and matches what the user typed.

Three places enforce the limit, and each compares the size of cheecked_nodes against MaxVisibleCars with the wrong operator. Two are in the tree-building code, which walks the user's devices and keeps a node checked if ud.Visible is set. Both test cheecked_nodes.Count <= MaxVisibleCars before adding. That admits an add when the count already equals the limit, so limit+1 nodes survive. The comment there even says it: with a limit of 3, four are kept. The third place is the check handler. It evicts cheecked_nodes[0] only when Count > MaxVisibleCars, so a new check is allowed onto a list that is already full. It is a plain off-by-one, not a design choice.

The fix is to make the add condition strict and the eviction condition inclusive. Loading then adds only while Count < MaxVisibleCars. Checking evicts the oldest entry when Count >= Properties.Settings.Default.MaxVisibleCars and ud.Visible is still false, that is, when the node is being checked rather than unchecked. I could instead subtract one from the setting somewhere, but that would only hide the mismatch. The comparisons are where the intent lives. The comments on cheecked_nodes and in both places also need to say "reached"/"at the limit" and "<", so they stop documenting the bug. Separately, the pMap assignment needs an explicit cast to IMapGraphics. That probably follows from interop type changes elsewhere, alongside the renamed line-style enum.

A test should pin this down with a limit of 3. Loading four or more stored-visible devices should leave exactly three checked and store the rest as hidden. Checking a fourth vehicle should uncheck the oldest one first, keeping the count at three. Unchecking should never trigger eviction. A limit of 1 is a useful edge case: each new check should swap out the previous one.